The news models in AppCore.Models.WebSites, NewsRelated among them, are declared twice in the same namespace: once as the table-mapped entity and once as a plain model. The two collide. NewsRelated should be one type that has every member of both and still maps to WebSites_NewsRelated.

Right now NewsRelated has two full class declarations in the same namespace. One carries [Table("WebSites_NewsRelated")]. The other declares NewsRelatedKey, NewsKey, the product key property, SortBy and RelationName. Two non-partial declarations of one name can't coexist. News, NewItemContent, NewsImage and NewsListTemplate have the same collision. I'll make every declaration partial so each type's pieces merge into one class, rather than renaming one side and updating every caller.

Once the pieces merge, a property declared in both halves becomes a compile error. The entity half probably already declares NewsRelatedKey, NewsKey and RelationName, so I'll drop them from this half and keep the product key and SortBy. The entity file still needs a check for exactly which members it holds. In News I'm marking non-column members like NewsTagId and GetUrlTitle [NotMapped]. That makes me unsure whether SortBy and the product key on NewsRelated are real columns or need the same treatment. The least a test must do is build, and it should confirm that NewsRelated still exposes every property callers use and that EF maps it to WebSites_NewsRelated without unexpected columns.